The extension has no About box where users can see the product name and copyright. One should be added, showing exactly the same text the extension already reports as its description. Separately, the viewer's explicit request for the current scene ID needs to be what triggers the scene ID reply.

Right now the `Description` getter returns an inline literal: product name, copyright line and a short tagline. An About dialog needs that same text. It would be awkward for the dialog to create or locate an extension instance just to read the property. Copying the string would let the two drift apart. So I'll lift the text into an internal constant, `AboutText`, on the extension class. `Description` returns it and the dialog's label reads it directly. The dialog's title is built from `FixedSettings.ProductName`, and something still has to open it, probably a menu or command elsewhere that needs a look.

In the viewer message handler, the scene ID is currently sent when `MessageType.InitState` arrives. I'll make it answer `MessageType.QuerySceneID` instead, which probably means the enum and the viewer side must define and send that value. The `_scene != null` guard stays, so a new document with no scene still sends nothing.

Tests should pin down three things. `Description` equals the About label text. `QuerySceneID` sends the ID when a scene exists and sends nothing when it doesn't. `InitState` no longer triggers the reply.